Loading scans with no page size fails. When the limit is null, the query built for the Scan table ends with the limit keyword followed by no number, so the SQL does not parse. A null limit should return every scan, newest LastUpdate first, with the offset still applied.

The method builds the query by appending SQL.SelectAll, SQL.From, "Scan", an order by LastUpdate descending, then SQL.Limit, the limit value, SQL.Offset and the offset. Appending a null nullable int to a StringBuilder writes nothing, so with no limit the text ends up as "limit  offset M". The comment above even says a null limit appends nothing after the keyword, which is exactly the bug. SQLite rejects this, so QueryAsync probably throws instead of returning every row.

I could leave out the limit and offset clauses when limit is null. But SQLite needs a LIMIT before it accepts OFFSET, so I would have to branch on offset as well. Writing -1 in place of a missing limit is simpler, because SQLite treats a negative limit as no limit. The chain then stays as one expression and the offset still works. I also need to fix the comment. A test should cover a null limit with a non-zero offset: all remaining scans come back in descending LastUpdate order, and a set limit behaves as it did before.